When several entities are selected, the client can only ask what actions each single entity offers, one call per entity. Users need to see which multi-entity (group) actions the whole selection supports, and which of the selected entities each one applies to. That way they can run one action across the selection.

This file is the folder service contract. Today it exposes GetActionsForAnyEntity and GetDescriptionAndActionsForAnyEntity, both keyed on a single entityTypeName and entityId. A client showing a multi-selection would have to call once per entity and then group the results itself. Grouping belongs on the server, next to the action logic. So I am declaring a new operation in the interface, GetGroupActionsForEntities. It takes the action types and an array of EntityTypeAndId, and it returns GroupAction records, each pairing an action with the entities that offer it.

The declaration needs a matching implementation in the service. That implementation reuses GetActionsForAnyEntity per entity, drops actions whose GroupActionStrategyType is NotGroupAction, and merges by ActionUniqueName. The client proxy also needs a pass-through method, and the GroupAction data contract needs a type. Tests should cover these cases:
- a null or empty entity list returns an empty array;
- one action offered by two entities yields one group listing both;
- non-group actions are excluded.